Several samurai state bugs need fixing. Pressing Up still starts a jump while the "no jump" enemy effect is active. It also starts one after the samurai has died, and landing on a building brings a dead samurai back into the running state. The double jump does not record its peak height or mark itself as spent. The dragon skill upgrades raise the shield's duration instead of the dragon's. Activating the dragon then uses the shield's duration as well. The player's controls, death state and skill upgrades should behave as the game intends.

Right now the Up-arrow jump logic in the update loop runs whenever the key is held. It checks nothing else: not isEnemyNoJumpActive, and not whether currentJump is Jump.die or Jump.died. That is why a jump-blocking enemy has no effect and a dead samurai can still hop. stayOnBuilding has the same weakness. It sets currentJump to Jump.run without any check, so a collision with a building after death overwrites the die/died state and the death sequence is likely interrupted. I am adding those conditions to the jump guard and an early return in stayOnBuilding for both death states. The attack branch already checks isEnemyNoAttackActive, so the jump branch should follow the same pattern. Hiding the gate elsewhere would make the two inconsistent.

In the double-jump branch, currentJump becomes Jump.doubleJump, but endOfDoubleJump is never set, so the rise has no target. It should be samurai.position.y plus coeficientOfDoubeJump, which the movement code probably uses to decide when to start falling. isDubleJumpUsed should also become true there, so the double jump cannot fire again until it is reset. I still need to check where isDubleJumpUsed is read and reset, probably on landing, so the flag actually blocks a second double jump and gets cleared.

The skill setup loop for BoxSkill.TypeSkill.dragon adds 2 to shieldDurations on each purchased level. That is a copy-paste slip: it should add to zmajDurations. The dragon activation passes shieldDurations to zmajDurationsTimer, and it should pass zmajDurations. I need to confirm zmajDurations is declared with a sensible base value, probably alongside shieldDurations. Tests should cover several cases. Holding Up does nothing while isEnemyNoJumpActive is set or after death. stayOnBuilding leaves a dead state alone. A double jump sets endOfDoubleJump and isDubleJumpUsed. Buying dragon levels changes only the dragon timer, leaving the shield timer unchanged.